Editing an existing receive order currently gives it a new identity. Saving the edit keeps the order's id, but it replaces the order number with one generated from the current time. It also resets the creation date and order date, and their display strings, to the moment of the edit. Because of this, an edited order can no longer be matched by its original number, and its history appears to start on the day it was last changed. Saving an edit should keep the order's original number, creation date and order date, on every screen that can edit orders.

In this view model, two edit paths build a fresh JalmeBex_T_ReceiveOrder and send it through the same AddItemAsync that new orders use. Each path copies SelectedItem.Id into the new object. For everything else it uses curDate: OrderNo comes from formatting it with "SyyyyMMddHHmmss", CreationDate and OrderDate are set to curDate, and CreationDateEx and OrderDateEx are set to curDate formatted as "dd-MM-yyyy HH:mm:ss". The comment above the first block says so directly: an edit reuses the id but stamps a fresh order number and fresh dates. That is the bug. The record stays the same row, but it looks like a newly created order.

The cause is that the edit code takes only the id from SelectedItem. I want to go on building a full ReceiveOrder and sending it through AddItemAsync, because other fields like IdReceivePerson, IdProductOwner and IdShop still come from the current user, vendor and store. The fix is to take OrderNo, CreationDate, CreationDateEx, OrderDate and OrderDateEx from SelectedItem, just as Id already is. I considered reformatting SelectedItem.CreationDate into the Ex strings instead. Copying the stored Ex strings directly is better, because it keeps exactly what the record already had and avoids any mismatch in format or time zone. I also considered changing the server to ignore these fields on update. That is probably a larger change, and I would still need to check what AddItemAsync does with an existing id.

The same pattern appears in another view model. It builds vOrder.ReceiveOrder from SelectedItem.Id but uses a local time value for the number and dates, in two places. It needs the identical change, or else edits will behave differently depending on which screen they come from. The comment on the first block in this view model should also change so that it describes what is reused rather than what is regenerated. IsExpanded and IsFinished are still set to false on edit. I am leaving those alone because that is a separate question.

There are a few edge cases. If SelectedItem came from a list that never loaded the Ex strings, copying them would send empty or null values. I need to check that the list query fills CreationDateEx and OrderDateEx for loaded orders. curDate may still be used elsewhere in these methods, for example on line items, so I should not remove it without looking. If SelectedItem could be null on these paths, the existing access to SelectedItem.Id would already fail, so this change adds no new risk there.

A test should edit an existing order on each of the four paths and then check the saved record. It should confirm that OrderNo, CreationDate, CreationDateEx, OrderDate and OrderDateEx equal their values before the edit, that the Id is unchanged, and that no duplicate order number is created. It should also run the edit at a later simulated time, so that any leak of the current time into these fields shows up as a mismatch.